Building an INTERSECT expression between two chart data sources leaks a reference. The left operand's reference count is released once the result node is built, but the right operand's is not, so that source is never freed. Both operands should be released consistently in both INTERSECT overloads.

Each of the two INTERSECT builders wraps its operands `o` and `r` in a new ChartBinaryOperationResultBooleanDataSource3, passing ParameterPosition.Right in one and ParameterPosition.Left in the other. It sets ErgonomicNameAsFunction and then calls o.DecrementRefCount() before returning. The pattern implies the caller hands over a reference that the builder must give back once the result node holds its own. Only `o` gets that treatment, so `r`'s count stays one too high and its data source is never released.

The fix is to call r.DecrementRefCount() right after `o`'s in both overloads, mirroring the existing release. I don't want to restructure ownership, for example by having the constructor take over the references. That would reach every other binary builder and is probably the wrong place to change. The ParameterPosition difference doesn't affect who owns what. Other builders in this file are worth checking for the same omission. A test should build an INTERSECT through each overload, dispose the result, and assert that both operands' reference counts return to their starting values.